The Config Tool tabs no longer build against the current TORRILOR library. Its enum member names have changed: eAccessPriority now has LOW, MID, HIGH and HIGH_UPDATE, and the mode, group-function and regulator enums are renamed too. The connection-lost path and the other queue-clearing call sites need to compile and keep their behaviour, and stale imports should go.

In the connection-lost branch, this tab stops periodic update requests and then clears each priority queue in turn: Low, Medium, High and Full. Those members no longer exist in cTORRILOR.eAccessPriority, so the file fails to compile. The enum now exposes LOW, MID, HIGH and HIGH_UPDATE. I map them one to one in order: Low to LOW, Medium to MID, High to HIGH, Full to HIGH_UPDATE. All four queues are still emptied before the connect-button toggle takes the disconnect branch. I should still check in the library that HIGH_UPDATE is really the top queue, and that there is no fifth level that would be left holding stale requests. The using for Config_Tool.UserControls also looks unneeded in this file now, so I drop it.

Other tabs need the same kind of rename. Their NORMAL and IMMEDIATELY clears become LOW, and their eMode, eZusatzfunktion, eZusatzfunktionStatus and eActualValueMode members move to the new names. A test should disconnect mid-poll and assert that every priority queue is empty afterwards.